In the ReqId edit view model, the code that sets the row buttons uses opaque names: a `flag` boolean and an `item1` out variable. A reader cannot tell what decides whether Up, Down and Edit are enabled or whether the button reads "移除" or "创建". Rename them for clarity without changing behaviour.

The selected row's data item is looked up by `_SelectedRowEntity.DataId`. If the item has a `SchemaProperty.Name` property with a non-empty value, a boolean is set. That boolean then drives `BtnUpEnable`, `BtnDownEnable` and `BtnEditEnable`, and it picks between "移除" and "创建" for `RemoveBtnContent`. Calling them `flag` and `item1` hides the intent. The boolean records whether the entry has an id, so `hasId` says what it means, and the out variable is the id property itself, so `idProperty` fits. I am doing the same `item1`-style clean-up in other view models alongside this one, so this is one part of a consistent rename.

I am keeping the structure exactly as it is. Folding the `if` into a single expression would be shorter, but it would make a pure rename harder to check. The null check on `data` and the empty-string check stay as they are. Nothing outside this block refers to these locals, so no callers are affected. Any existing tests should pass unchanged. The behaviour worth pinning down is that the buttons are enabled and labelled "移除" only when the name property is present and non-empty, and otherwise read "创建".